The channel tests check the browser profile folders beside the test host's base directory, not where the program itself keeps its channels. Under the test host, the program's own folder is the host's folder, so the two locations split apart. The setup also deletes stale folders in both places. The tests should look in one place only: the channel path the program reports. That way they check what the app really does, as if it were started from its own folder.

Right now the channel-swap test and the channels-form test build their expected paths from AppDomain.CurrentDomain.BaseDirectory plus "Channel". The channels-form test even says that the browser keeps its profiles beside the library. Its setup loops over two candidate "Work" folders and deletes whichever exists: one under cls_Tools.Get_Channel_path() and one under the base directory. That hedge exists because the program resolves its files relative to its exe. Under the test host, that exe is probably the host, so Get_Channel_path and the browser profile location did not agree. The shared test setup now makes the runtime think the entry program is EvroTo.exe in the test folder. Once that holds, Get_Channel_path should be the single real location. The second path and the dual deletion become redundant, and the old comment becomes misleading.

So I use the channels variable that each test already fetches from Get_Channel_path, both for the cleanup and for the "Default" profile assertions. I drop the comment. I keep the assertions rather than loosening them, because their point is that the channel's profile was really used. If the override does not apply, for example on a non-Mono runtime where the static constructor does nothing, these asserts would fail instead of passing by accident. Whether that matters on other runtimes still needs a look. The tests should pin down that the "Default" profile appears under the program-reported channel path for both the swapped second channel and the new "Work" channel.